Picking up a Lo and then dying still counts that Lo after the stage reloads. The player can grab it again on the next try and inflate PublicFlg.getLoPoint, which skews the heven03 results ending. A Lo taken in a failed try should be given back on game over.

Today the GetLo pickup raises PublicFlg.getLoPoint, sends seAct03 to the Controller object, and removes itself. Nothing about the player's try records that this happened. The static count survives the reload after game over, while the pickup comes back with the stage. So each retry can add one more point, and four or more leads to Staffroom. The pickup already finds the "my"-tagged player object at start. PlayerStatus handles the game-over reload and already takes messages like GetEventKey. So I plan to send GetLo(1) to the player alongside the increment. PlayerStatus then keeps a per-try count and subtracts it from getLoPoint before reloading. I'd rather do that than snapshot getLoPoint at stage start, because the counter follows the existing message pattern and Start resets the counters each try.

The test should start with getLoPoint at 2. For heven02 and heven03 it touches a Lo before the three-damage trap and checks the count is 3 right after. After the reload it should be back to 2. Stages that skip the Lo must stay at 2 throughout.